The configuration-type lookup on BestmixConfigurationComposedType is built while the enum is still initializing, so entries that point into BestmixConfigurationType or BestmixDomainType pick up nulls. Lookups by name then return broken configuration types. Every entry should resolve its referenced catalogue values correctly.

Right now s_configurationTypesByName is a static readonly FrozenDictionary filled in the type initializer. Each ConfigurationType entry reads values from other catalogues, BestmixConfigurationType and BestmixDomainType. The NorrorelEnum initialization touches this type's static fields before those catalogues are filled, so the dictionary captures nulls. Reordering field declarations or juggling static constructors is fragile, because the cycle runs through the enum base and other types. Deferring construction until first use breaks the cycle without depending on initialization order.

I'll keep the property name s_configurationTypesByName so that existing call sites don't change. It becomes an expression-bodied property reading a Lazy<FrozenDictionary<...>>. The Lazy calls a factory method, CreateConfigurationTypesByName, which holds the same dictionary literal. Lazy's default thread-safe mode means concurrent first reads still build the dictionary only once. A remarks comment will explain why it is lazy, so nobody turns it back into a plain field. A test should look up a composed type such as BatchProcessingUnitSystemsNutrients by name, make sure its referenced configuration and domain types are non-null, and ideally run in a fresh type-initialization order.